When the WinForms code under test throws inside a timer tick or an event handler, the test run shows the modal unhandled-exception dialog and hangs until someone clicks it. Such exceptions should fail the test instead, so unattended test runs always finish.

TestOrtami is the shared test environment. It holds the Donem period, taken from MUHASEBE_DONEM or defaulting to "_2026", and Giris, which opens KullaniciGirisifrm to log in. Nothing in it changes how Windows Forms treats unhandled exceptions, so the default mode applies. An exception inside a timer callback or a control handler then goes to the thread-exception dialog. It is modal, so the test blocks waiting for a click and never reports a failure.

I want to call Application.SetUnhandledExceptionMode with ThrowException once, before any form or control exists. A static constructor on TestOrtami does this, since every test uses the class, probably through Giris. SetUnhandledExceptionMode throws InvalidOperationException if a control has already been created on the thread, so I catch that and keep the current mode. That should be rare, and a test should not die over it. A useful test raises an exception from a timer tick on a shown form and checks that the test fails with it and no dialog appears.